In FilterFindContent, the Categories property is backed by a field named m_conditions. The mismatch confuses readers and needed a doc comment to explain it. The field name should match the property it backs, so that reading it needs no extra comment. Serialized filter data must stay readable.

Today FilterFindContent exposes Categories, a ContentCategoryDescContainer marked as a DataMember, and its getter and setter read and write a private field called m_conditions. The summary comment on the property exists mostly to explain that mismatch. I want to rename the field to m_categories and cut that comment down to the part that still matters: the stream member name follows the property. Because the DataMember attribute sits on the property rather than the field, renaming the field does not change the serialized name. Renaming the property instead would be wrong, since that is what stored data is keyed on.

The field initializer stays as it is. The comment near it still holds: deserialization skips initializers, so a stream without Categories leaves the field null. Any other references to m_conditions inside the class probably need updating too, and I should check for them. A test should round-trip a filter through serialization and confirm Categories survives under the same member name.